When a laser beam's source object is destroyed mid-game, the beam's per-frame update still runs its normal logic against the missing source, which can break or misbehave. The beam should notice the source is gone and stop doing anything.

Right now `Update` looks up player one, reads the player and camera forward vectors, and computes `dist`. Only inside the `dist > -10` branch does it check whether `source` is null. Even then it only clears `initialised` and carries on into `if (!initialised && !Initialise())`. So a missing source is ignored whenever `dist` falls outside that branch. Inside the branch, the frame still goes on to re-initialise against a source that no longer exists, and whatever comes after probably touches `source` too. Unity's overloaded null check should report a destroyed component as null, so the check itself is sound; it is just in the wrong place and does not stop the frame.

I am moving the null check to the very top of `Update` and returning straight after setting `initialised = false`. A dead beam then skips the player lookup, the camera maths and `Initialise` on every later frame, whatever the distance. This is simpler than guarding each later use of `source`. A test should destroy the source with `dist` both above and below -10 and check that `Update` throws nothing and leaves `initialised` false.